The MemoryPack wrapper for the gameplay action that removes an element at an index from a list of script task pointers does not round-trip. RegisterFormatter registers nothing, and the nested formatter's Deserialize is empty. The wrapper also keeps its own hiding __instance, so index and list values read through the base class never reach the action that GetValue hands back. Deserializing one of these actions, alone or inside a larger graph, should yield a populated ListRemoveAtScriptTaskPtr with its index and list restored, so that saved or shipped action data loads correctly.

Right now the wrapper declares a protected __instance of type ListRemoveAtScriptTaskPtr that hides the base class's __instance of the generic ListRemoveAt type. InitInstance sets only the hiding property. The base's ___index__ and ___list__ setters write to the base property, so GetValue returns an action those setters never touched. On top of that, RegisterFormatter is an empty body, so the nested formatter is probably never reached. Even if it were, its Deserialize does nothing and leaves the ref value as it came in. The static Deserialize calls DeserializePackable on a value that may be null and has no instance attached, so the member setters have nowhere useful to write.

I'll keep the hiding property because GetValue needs the concrete type. I'll make InitInstance forward the same object to base.InitInstance, so both properties point at one action and the base setters fill what GetValue returns. I considered rewriting the setters in the derived class, but that would duplicate every member. Forwarding stays correct if the base gains members later. The static Deserialize will create a wrapper when value is null. It will reuse the existing action via GetValue, or create a new ListRemoveAtScriptTaskPtr, before delegating to DeserializePackable, so in-place deserialization keeps its target. RegisterFormatter will register the nested formatter, and that formatter's Deserialize will call the static one.

The other generated wrappers for similar actions probably have the same problem and need a look, as does whatever calls RegisterFormatter at startup. A test should serialize an action with a known index and list and deserialize it with a null starting value. It should then check that GetValue is non-null and carries both values. A second case should deserialize into an existing wrapper and confirm the same action object is filled in place.